When a user's profile loads, their allowed login hours come out reversed. The start of the window holds the stored end time, and the end holds the stored start time. Anything that shows or checks a user's working hours therefore sees the window backwards. TimeFrom should carry the stored FromTime and TimeTo the stored ToTime.

The code that fills userInfo.Basic from the user row sets TimeFrom from row["ToTime"] and TimeTo from row["FromTime"]. The column names are simply crossed. A user allowed from midnight to 23:59:59 ends up with TimeFrom at 23:59:59 and TimeTo at midnight. Any caller that prints the hours, or compares the current time against the window, gets it inverted. The fix is to read each property from its matching column. I won't swap the properties at their points of use, because that would keep the bad data and leave every consumer compensating for it. ToDateTime stays as it is.

The file also has a using for LANRERIADataServiceCommonUtility. LANRERIAConvert now lives in CaltaNiaUtility, so that using is probably unneeded and can go, but the build should confirm nothing else depends on it. A test should load a user row with distinct FromTime and ToTime values, such as 00:00:00 and 23:59:59, and assert that TimeFrom and TimeTo match them in that order.